The WeChat merchant (MerchantWx) order and refund code uses status, order-type, payment, reward and merchant-state names that the domain enums do not define, so that code cannot build. Most of those names mean states we already have, such as cancelled, waiting for the merchant to accept, or paid. A few are real states with no value yet: a refund row in the merchant order list, paying offline, waiting for payment, and phone top-up and other non-service orders. Those order types must match their service category id. Stored numbers must not change, and labels must match what users already see.

The domain enums each hold one set of names for the order lifecycle and its related states. A member like Canceled, WaitForMerchantAccept, ServicerAccepted, WaitConfirm, Arrived, TimeOut or Comfirmed is one of the few names the code can use for that state. The order-type enum has only Normal = 0. The MerchantWx controller and the new refund processing use their own words for these states: OrderTypeEnum.PHONE and OTHER in the pending-refund query, and ApplicationFormsStatusEnum.Untreated and Pending. The reward, rake and merchant-state groups are used the same way. The cause is a naming gap. In most cases no new state is missing.

I could rewrite every MerchantWx call site to use the existing names. That touches a lot of freshly written code and moves its wording away from the WeChat flow it describes. I prefer aliases. Each new name is set equal to the existing member, for example 已取消, Refunded and UserHasCancelledTheOrder all equal Canceled. Stored numbers stay the same and no data migration is needed. Each alias carries the same Description as its target, so labels stay consistent. I add real numbers only where no state exists yet: Refund = 70, PayingOffline = 31, WaitingPayOff = 32, and the order types PHONE = 101 and OTHER = 102. The order-type comment ties those two values to ServiceType.Id, and the controller loads the top-level service types next to that query.

The catch with aliases is that several names share one value. Enum.ToString and Enum.GetName then return one of those names, and which one is not defined. Any code that persists or compares the name string instead of the number could change behaviour. That needs a look, and it probably matters most for the order status and payment status groups. Looking up a description by value has the same problem. Because the descriptions match, the displayed text should still agree. I also need to confirm that 31, 32 and 70 are not already used elsewhere in the order status enum.

A test should check four things. Each alias equals its intended existing value. The new values are distinct and not already taken. Descriptions resolve to the expected text for each value. A PHONE or OTHER pending refund is counted by the list query.